In the Contact database entity, Save clears IsNew as soon as the insert task starts, not when it finishes. If that insert fails or is cancelled, the object is treated as saved, and the next Save updates a row that doesn't exist. A failed insert should leave IsNew set so that a retry inserts again.

Today Save in the Contact namespace calls InsertAsync on the ContactDatabase connection, sets IsNew to false at once, and returns the pending task. The flag flips before the outcome is known. So a faulted or cancelled insert leaves IsNew false, and the caller's next Save takes the UpdateAsync path against a missing row. The same pattern exists in the Main, Activity and MainIxdetec entities, and they get the same treatment.

My plan is to keep returning the insert's task but attach a continuation on TaskScheduler.Default. It clears IsNew only when the status is RanToCompletion, then returns the original task, and I unwrap the result. Unwrapping passes faults and cancellation through to the caller unchanged. Awaiting inside an async method would also work, but the methods return Task synchronously and I want to keep that shape. I also want to update the doc comment. A test should check that IsNew stays true after a failed or cancelled insert, becomes false only after a successful one, and that the caller still sees the exception.